The UMLS content-controller SOAP client class is cluttered with asynchronous plumbing that the program never uses. It holds a private completion callback per operation, from source concept definitions through atom-to-source-concept relations. It also carries class attributes that mark it as tool-generated, hide it from the debugger and tag its designer category. I want the class trimmed to what the application actually calls. It should stay readable, be steppable while debugging and be maintainable by hand. The SOAP binding and wire behaviour of the synchronous calls must not change.

Today UtsWsContentControllerImplService derives from SoapHttpClientProtocol. It carries WebServiceBinding and XmlInclude(dataDTO), plus GeneratedCode, DebuggerStepThrough and DesignerCategory("code"). It also declares a series of private SendOrPostCallback fields such as getSourceConceptDefinitionsOperationCompleted, getAtomCodeRelationsOperationCompleted and getAtomSourceConceptRelationsOperationCompleted. Those fields exist only to back the event-based async pattern. The program talks to the service synchronously, so they are dead weight. DebuggerStepThrough also stops me from stepping into the proxy when a call misbehaves. Once the class is maintained by hand, marking it as generated is misleading.

I drop the three class attributes and the callback fields. I keep the binding name, the namespace and the XmlInclude, because those drive serialization. Regenerating the proxy from the WSDL with different options is an alternative, but it would bring back the same bulk and overwrite the trimming. So I edit in place. The async members that use these fields (the *Async methods, their On…Completed handlers and the *Completed events) probably need to go in the same pass, or the class will not compile. I still need to confirm that nothing in the project calls them or subscribes to those events. Delegate and event-args types such as findAtomsCompletedEventHandler now live in a separate file under the same namespace. I should check those types still resolve, or whether they can go too.

A test should confirm that the project builds. It should also confirm that a representative synchronous call, such as fetching atom relations, still produces a request with the same SOAP action, the same request and response namespaces and document/literal wrapped style. The dataDTO subtypes should still deserialize.